In the audit trail report, picking "فاتورة" in the entity type filter returns nothing. The log records invoice entries by their full kind, such as "فاتورة مبيعات" or "فاتورة مشتريات". Choosing the invoice filter should list all invoice-related audit entries.

The filter in AuditTrailReportWindow reads the selected ComboBoxItem's content, defaulting to "الكل". For anything else it keeps only rows whose EntityType equals that text, case-insensitively. Equality fails for invoices because the audit log stores the specific kind, "فاتورة مبيعات" or "فاتورة مشتريات", never the bare "فاتورة". Every invoice row drops out. I could add one combo item per invoice kind, but the filter is meant to group them. So I'll switch to a case-insensitive StartsWith on EntityType, which catches both kinds and still matches exact names for the other options.

The risk is over-matching: any option that is a prefix of another stored type would now pull in extra rows, so the other combo entries need a check. A null EntityType would throw on StartsWith, where string.Equals would not, so I need to confirm the log always fills it in. A test should check that "فاتورة" returns both invoice kinds, that an exact type still matches on its own, and that "الكل" leaves the list unfiltered.